Our USB tests never fetch a data file that belongs to one of the apps in the factory suite. The data-file helper always creates a table called Inventory, whatever the app is. That does not match apps whose table carries the app's own name, such as Stock_Count. So a regression in exporting a built-in app's collected data to CSV would go unnoticed. We want a test that loads the factory suite, syncs a Stock_Count data file from the device and checks the exact CSV that the fetch writes out.

The `DataFile` helper builds a SQLite file under the `database` folder with a fixed `Inventory` table. It inserts `Code`/`Qty` pairs split on `;`. That suits the test suites that use an Inventory app. But file names follow the `friendly.App.db` pattern, so the table should follow the App part. I'll take the second dot-separated segment of the name and use it in both the CREATE and the INSERT. This is simpler than adding a table parameter to the helper, and it keeps file name and table consistent by construction. I still need to check every existing caller of `DataFile`. Their names must have a second segment of `Inventory`, or whatever table those tests' apps expect. Otherwise they would start creating a table the fetch doesn't look for. A name with no dot would throw on the index, so callers have to keep the pattern.

For the new test, I load the factory suite from `DCSuiteXML.FILENAME_FACTORY` in the base directory and save it to `m_files` in place of a hand-built suite. Then I create `Site1.Stock_Count.db` with a single row, `A1;5`, and sync the device. After that I call `FetchThread` with the same style of options list the other fetch tests use, here set for CSV output into `m_out`. I should confirm which flag in that list selects CSV.

The assertion pins the whole file content: a `Code,Qty` header, one row `A1,5`, and CRLF line endings. It also pins the output name `Site1.csv`, which is the friendly part of the data file name. That catches wrong table lookup, wrong column headers and wrong file naming together.